The view models refer to the cellular monitoring channel under several different ChannelType names: Gprs, GPRS, Cellular and NET. SMS and watchdog values are also spelled inconsistently. All code should test for one consistent cellular channel type, so that checks agree about whether a device has a cellular channel.

This view model checks for a cellular channel in two places. In the view-appearing path, it computes `contains` by looking for a monitoring channel whose type equals `ChannelType.Gprs`, and a dual-SIM device shows the backup number only when such a channel exists. In the update path, when the device is dual-SIM and no channel has type `Gprs`, the backup server is set to the primary one. Sibling view models test the same idea under `Cellular`, `NET` and `GPRS`. The cellular view model reports its own type as `Cellular`. Checks spelled differently probably disagree about whether a cellular channel exists.

I am unifying on `ChannelType.CellularNetwork` everywhere, which matches the `CellularNetworkChannel` class. I am not adding aliases. Both checks here must change together, or the visibility of the backup number and the copying of the primary number would drift apart. Related renames, such as `Sms` and `WatchdogType.Gprs`, go with this. The enum definition and any remaining uses still need a look. A test should cover a dual-SIM device with and without a cellular channel: the backup number should be visible only when the channel exists, and otherwise the map should receive the primary number as the backup.